The spinner timer on the deactivating page does not react when its delay changes while it is waiting. If it is waiting out a long delay and a shorter one is set, nothing happens until the old wait runs out. A new delay should take effect at once. The timer should also not fail when another thread removes the last tick listener just as it fires.

The timer's loop computes the remaining milliseconds and then calls Thread.Sleep for that long. Only after waking does it check GetDelay() and fire. SetDelay signals m_areWakeSignal only when the previous remaining count was 0 and the new one is not, which is the restart-after-expiry case. Nothing interrupts a sleep already in progress, so a shorter delay has to wait behind a long one. I'll wait on m_areWakeSignal with the remaining time as the timeout instead of sleeping. If the wait ends because of the signal, the loop goes back round to recompute from the new delay. Otherwise it fires as before. SetDelay then always sets the event, which covers both the old restart case and the new wake-up.

TriggerTimer also has a separate problem. It tests Trigger for null and then calls it. Another thread can remove the last handler in between, so I'll copy the delegate to a local first. A test should set a delay of 30000, then a delay of 50 after a short pause, and expect a tick well within seconds.